The subsystem API exposes its I/O modules under the unclear names ConfiguredGalvodor and GalvoDor, while every other collection is named for what it holds: ConfiguredAxes, Axes, Groups, Slaves. The doc comments already describe these members as "configured I/Os", and RequestedIoCount counts them. Anyone reading or scripting against the interface has to guess what "Galvodor" means. The I/O collections should be named consistently with the rest, as ConfiguredIoModules and IoModules, across the public interfaces, the base implementation, the tuning view model and the test fakes. Behaviour must not change.

In the tuning view model, SetToDefaultValues resets ConfiguredGalvodor to an empty list. RequestedIoCount reads Subsystem.ConfiguredGalvodor with a null-safe Count. A pass-through property forwards ConfiguredGalvodor, and the read-only GalvoDor collection comes straight from the subsystem. The data is correct. Only the names are a problem: they match nothing else in the API, and even the mixed casing differs between the configured list and the live one.

This is a rename across an interface boundary, so I have to do it everywhere in one go. Otherwise the build breaks. The base class interface, the AppCore interface, the Class interface, the concrete subsystem with its internal ioModules list, the check that calls SetConfiguredIoCount and the loop that calls ConfigureIo, the test fake, and this view model all get the new names. I could add new names and keep the old ones as obsolete aliases, but these are internal interfaces that we implement ourselves. Aliases would only keep the confusing names alive. A clean rename is simpler.

Some names still need care. Any XAML bindings, reflection or serialized project settings that refer to ConfiguredGalvodor or GalvoDor by string will not fail at compile time. They probably need a search, and the same goes for a saved-settings format that keys on the property name. In the tuning subsystem class, the PropertyChanged handler must raise nameof(IoModules), because a binding on the new name would otherwise go stale. I am leaving the backing ObservableCollection, GalvoDorInteral, under its current name for now. It is misspelled too and worth a later look. The doc comments that list Axes, GalvoDor and Groups need updating so they name the new property.

For tests, the existing fake subsystem only needs the renamed members. What should be pinned down is that RequestedIoCount still reflects the count of ConfiguredIoModules and returns 0 when that list is null. SetToDefaultValues should leave it empty and still raise RequestedIoCount. The IoModules collection changed notification should fire under its new name.